The DataGrid column control with a text box and select button has three problems. It hides real errors that happen inside text-change handlers. It keeps reacting to grid scrolling after editing ends in one path. It leaves the selection dialog undisposed. Errors from subscribers should surface, and resources and subscriptions should be cleaned up.

The text-change relay calls CellTextChanged directly and catches every NullReferenceException, on the assumption that the only cause is that nobody subscribed. A null dereference inside a subscriber's own handler is swallowed the same way, which hides genuine bugs. I could add a null check before invoking, but the smallest fix that keeps the existing comment's intent is an exception filter, `when (CellTextChanged == null)`. That ignores only the "not subscribed" case and lets handler faults propagate.

The dialog path already unhooks HandleScroll from the DataGrid's Scroll event. The commit path that hides the TextBox and SelectButton and returns true does not, so the handler probably stays attached and keeps running on scroll after editing is over. I need to add the same unsubscribe there. Removing a delegate that isn't attached is harmless. In the dialog path, tmp is closed but never disposed, so I will dispose it after Close. Tests should check that an exception thrown by a handler escapes, and that scrolling after commit no longer calls HandleScroll.